The update manager's "no new notifications" status text is only exposed as a nullable string, so a view can't easily show or hide that message. A simple true/false for whether a status message exists is wanted so the UI can toggle its visibility. The core's Downloader types must also still compile here, now that they are reached as a static class.

UpdateManager exposes UpdateStatus, which yields the "There are no new notifications at the moment." text only when ItemsUpToDate is true and IsCheckingForUpdates is false, and null otherwise. A view that wants to collapse the message element has to turn null into a visibility flag, which means a converter or extra logic. I'll add a computed HasUpdateStatus that is true when UpdateStatus is not null, so it always follows the same condition and can't drift from it. It depends on the same inputs as UpdateStatus. So wherever change notification is raised for UpdateStatus, probably through attributes on ItemsUpToDate and IsCheckingForUpdates, it needs to be raised for HasUpdateStatus too. That still needs a look, or bindings will go stale.

Separately, the core's Downloader is now used as a static class. The using directive becomes "using static ZalraVex.Core.Downloader", as in the other files that change with this one. A test should check that HasUpdateStatus matches UpdateStatus being non-null in each combination of the two flags.